Requests built by the HTTP sender fail or go out malformed in a few common cases. Query values containing characters like "&" or spaces are not escaped. A URL that already carries a query string gets a second "?". A Content-Type header that includes parameters, such as "application/json; charset=utf-8", breaks the body. Requests should be built correctly in all of these cases, and the body should default to UTF-8.

Today the loop over `model.Query` joins raw `Key=Value` pairs with "&" and always appends them after a "?". A value like `x&y` therefore splits into a bogus extra parameter. A URL that already has a query ends up with two question marks. The body is built with the `StringContent` constructor that takes a media type string from the `Content-Type` header. That overload probably expects a bare media type, so a header value with parameters such as a charset likely makes it throw instead of being used. I will escape each key and value with `Uri.EscapeDataString`, guarding nulls by converting to string with an empty fallback. I will choose "?" or "&" depending on whether `url.Query` is empty. I will build from `url.AbsoluteUri` rather than the implicit string conversion, so existing escaping in the URL is kept.

For the body, I create the content with UTF-8 and then set `Content.Headers.ContentType` from `MediaTypeHeaderValue.Parse`. This keeps any parameters the caller gave. If no charset is given, I set it to utf-8 so the header matches the encoding actually used. The fallback when no header is supplied stays "application/json". A header that cannot be parsed will still throw. I will leave that alone, but it is worth noting.

Tests should check these cases:
- A value containing "&" comes out as `%26`.
- A base URL with an existing query is joined with "&".
- A null value yields an empty value.
- A charset the caller sets in Content-Type survives.
- A plain media type gains `charset=utf-8`.